Analysis > Mapping > Map Density does not produce a report. The viewer fails with "Cannot find column [person_id]" in Report_Viewer_Shown. Map Density should open and list, for each map number, its adult and child counts and percentages. It should also show the people not attached to any map, because users rely on this report to see how their congregation is spread across the map.

Creating the Map Density report throws in Report_Viewer_Shown, because the table built for the viewer has no person_id column. The viewer code probably expects a column that the density query never selects or aliases. That mismatch is the fix I need to make on the report side. I would rather make the report produce the column the viewer reads than special-case the viewer for this one report, because the other reports go through the same viewer path.

To pin this down I need families that carry a map number. The Families step gains an optional fifth field, typed into Residential_map. The report step also has to press Continue on Pre_Flight_Analysis_Map_Density, as it already does for the birth date options window. The test seeds two mapped families, map 12 and map 7, and one family with no map, each with an adult and a child. It asserts that the output has no EXCEPTION, and that the not-attached row reads 6 people, 4 (66.7%) and 2 not attached (33.3%). Maps 7 and 12 should each show 1 adult and 1 child at 16.7%, ordered by map number.